The mail button on the PopupKodningsfejl form has a misspelled name: everywhere it is referred to as "WriteMailButtom" instead of "WriteMailButton", including its field, its runtime Name, and its click handler. This makes the code harder to search and read, and the misspelling spreads each time someone copies the name. Please correct the spelling throughout the form so the button and its handler use the proper word "Button". The button should look and behave exactly as it does now: same position, text "Skriv e-mail", tab order, default (Accept) button role and mail-composing behaviour.

The form declares a private Button field, WriteMailButtom, alongside Cancelbutton and the text boxes. InitializeComponent creates it, adds it to panel1's controls, sets its Location to (80, 328), TabIndex 1, Text "Skriv e-mail", sets its Name to the string "WriteMailButtom", and wires Click to WriteMailButtom_Click. The form also uses it as its AcceptButton, so Enter triggers the mail action. The handler builds a mailto string with a subject mentioning "Popup Kodningsfejl" and fills in values with escaping. The only problem is the misspelled "Buttom".

I'm doing a plain rename rather than adding a correctly named alias or leaving the field alone and fixing only the handler. A half-fix would leave two spellings in one form, which is worse than either one. Because the field and the handler are both private, C# code outside this class cannot reference them directly, so renaming them within the form should be self-contained. I also plan to correct the designer comment header above the property block, since the designer only writes that comment as a label and never reads it back, and keeping it consistent avoids confusing the next person who opens the form.

The one part that behaves differently at runtime is the Name property, which changes from "WriteMailButtom" to "WriteMailButton". Anything that looks up the control by its string name would be affected. That includes code searching panel1.Controls by key, reflection, UI automation scripts, or localized resource entries keyed on the old name. No other code file needs editing, but I still want to search the project for the old spelling, including any .resx belonging to this form, to be sure nothing keys on it. Since the field is private, such string-based lookups are probably the only way anything outside could depend on the name.

Everything else stays as it is: location, TabIndex, text, the Controls.Add order within panel1, the AcceptButton and CancelButton assignments, and the body of the click handler. The event subscription must point at the renamed method, or the build fails. That makes a missed spot easy to catch. Similarly, any leftover field reference would fail to compile, so the compiler enforces completeness for everything except the Name string and the comment.

A test, if this form has any UI coverage, should check four things. The panel contains a control named "WriteMailButton" and none named "WriteMailButtom". The form's AcceptButton is that control. Its Text is still "Skriv e-mail". Performing a click still reaches the mail-composing handler. Beyond that, a build plus a quick manual open of the popup is enough to confirm the button still appears where it did and responds to Enter.